The loop that moves 企画 entries in the shiage list code uses the meaningless loop variable name "asd". Readers can't tell it holds an UdtShiageListKikakuInf. It should get a descriptive name so the copy-and-renumber logic is easier to follow, with behaviour unchanged.

The foreach over udtShiageListKikakuInf_Work binds each element to "asd". Inside the loop, the code deep-copies it into beforeUdtShiageListKikakuInf. Under the calculation branch it reads asd.NARABI_JUN twice. The first read decides whether a new record is created. The second decides whether count_Kikaku is decremented. The name says nothing about what the element is. That matters here because the loop also juggles index, indexCount, count_Kikaku and vmShiageLandaniaInf_Work, and the reader has to keep straight which object NARABI_JUN comes from. I rename it to "kikaku", which matches the 企画 comment and the type name.

This is a pure rename inside one loop body. "kikaku" must not clash with any other local in the enclosing method, and I still need to check that across the whole method, not just the loop. Nothing outside the loop can refer to the loop variable, so no other code needs to change. There is no new behaviour to pin down. Any existing tests of the transfer and renumbering logic should still pass unchanged, and a compile is the main check.